Prefabs loaded through CCLoad under a parent are created first and only attached afterwards. Any component that looks at its parent or ancestors in Awake finds nothing, so it sets itself up wrong. Also, asking LoadResource for a component returns null when the prefab keeps that component on a child rather than on its root. Both should work, so the scenes that rely on these prefabs behave correctly.

Today LoadGameObject calls Instantiate(name) with no parent, which calls Object.Instantiate(prefab), and only then runs SetParent(parent, !keepLocal). Awake has already run by then, while the object sat at the root, so anything it looks up above itself during Awake is missing. For the keepLocal case, which the doc comment says is what every caller asks for, I can create the object under the parent from the start with Object.Instantiate(prefab, parent). That also keeps the prefab's local values relative to the parent, the same result SetParent(parent, false) gave. The world-space case stays as it is: create at the root, then SetParent(parent, true). Creating it under the parent in world space could run Awake at a different position, so I leave that path alone. The private Instantiate gets an optional parent that defaults to null, so its other callers keep the old behaviour. A null parent still goes to the parentless overload.

LoadResource<T> uses GetComponent<T>, which only checks the root. I'll switch it to GetComponentInChildren<T>. That still finds a component on the root first and also reaches children, though it skips inactive ones. Tests should cover an Awake that reads the parent, and a prefab whose T sits on a child.